Several identifiers across the viewer's C# sources are misspelled. Examples are the camera controller field in the settings UI, the output image path argument, the SketchUp shortcuts string, the equirect resolution options, and a few locals such as a panel variable and a keymap lambda parameter. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly everywhere they are used, with no change in behaviour. Command-line options such as -outputImagePath must keep working exactly as they do now.

In the settings UI, the CameraController reference is stored in a private field named camControler. Start fills it by looking up the GameObject named Camera and taking its CameraController component. The quality and navigation rollouts then read camera settings through that field: TemporalAntialiasingON, IsFlying, FreeFlight, FlySpeed, MouseSensitivity and EaseOutDelay. The final SetInteractable call for the Fly_ParamsGroup rows reads it too. Nothing is wrong at runtime. The field name is just missing an "l".

The fix is to rename the field to camController and update every use in the class. The field is private, so each reference sits in this file. Other code can't bind to the old name, and I don't need to keep it around as a wrapper. I'll also leave the GameObject.Find("Camera") lookups exactly as they are, because the string "Camera" is a scene object name, not an identifier. The same goes for the localization keys and the "Fly_ParamsGroup" group name.

The same cleanup covers sibling files. AppArgs has a public field ouputImagePath that becomes outputImagePath, and its now-redundant comment goes. This one is public, so I have to update every reader. SceneLoader reads it in two places, the single-file test branch and the noServer check, and a comment there mentions it as well. I still need to look through the project for any other reference. The command-line switch is matched on the literal "-outputimagepath", so users see no difference.

keyboardShortcuts.scketupShortcutsString becomes sketchupShortcutsString. The info panel that reads it also gets its local planelNode renamed to panelNode, its ecf to factory, and its lambda parameter newKemap to newKeymap. Those locals don't escape their methods. SaveImageUI's outputResolutionEquirecOptions becomes outputResolutionEquirectOptions, which matches the outputResolutionEquirectDrop that uses it. SceneLoader's fileNameWithouExt local is fixed too, and a comment in UIParam spelled "implemnent" gets corrected.

There are a few edge cases. These classes are plain C# rather than serialized inspector fields, so I don't expect Unity's serialized data to break. Still, anything public that is used by reflection would break only at runtime rather than at compile time, and I want to catch that. The settings field is private and not marked for serialization, so renaming it drops nothing from saved scene data. Compilation is the real check here. Any missed direct reference fails the build, so a clean build of the whole project is the main thing to confirm.

A test should show that behaviour is unchanged. Running with -outputImagePath should still capture to the given path, turn on noServer, and quit. Switching keymaps in the info panel should still swap the shortcut text. In the settings panel, the fly-mode toggle should still enable and disable the free flight, speed, sensitivity and smooth delay rows, and they should start disabled when the camera isn't flying.